Challan head rows loaded from B_ProposalChallanHeads carry the master head's code only as BudgetCode. Callers and pages that look up a BudgetHead column get nothing or fail. Each loaded head row should also expose the master's code under the name BudgetHead.

The shared select, sSelect, joins B_ProposalChallanHeads to B_MstBudgetHeads on m.ID = h.BudgetID. It brings back h.* plus the master's Description, BudgetCode, BudgetHeadFormula, Rate, iscalculated, SortID, ParentId and AltText. Consumers that index a row by "BudgetHead" probably expect the master code under that name, and no such column exists today. Every query built on sSelect, such as the per-challan head listing, inherits the gap. I could rename BudgetCode, but existing readers of BudgetCode would then break. So I will add an alias, m.BudgetCode AS BudgetHead, next to it. That way both names carry the same value.

I need to check that B_ProposalChallanHeads has no column named BudgetHead of its own. If it does, h.* plus the alias would give a duplicate column name in the DataTable. Because the join is a LEFT JOIN, a head with no master row gets DBNull in both columns, so readers must tolerate that. A test should load a challan's heads and assert that BudgetHead equals BudgetCode on every row, including a head whose master is missing.